On the card panel, the Best and Simple buttons each call the other's handler, and PanelNext's handlers mean the reverse of ButtonBestNext's. The card works only because these two inversions cancel out. Best and Simple should each call their own handler, with the same meaning everywhere, and the behaviour users see should stay the same.

Right now the layout code adds PanelNext.OnClickSimple as the listener for card.best and OnClickBest for card.simple. PanelNext.OnClickBest sets the favourite mark and OnClickSimple clears it. So pressing Best on the card clears the mark and pressing Simple sets it. That is correct behaviour, but only because the wiring and the handler meanings are both inverted. ButtonBestNext's comment even has to warn that its meaning is the reverse of PanelNext's.

I will give PanelNext the same meaning as ButtonBestNext: OnClickBest clears the mark and OnClickSimple sets it. The handler bodies swap and their doc comment is updated. Then I wire each button to the handler with its own name and change ButtonBestNext's comment to say "as in PanelNext". Changing only the wiring, or only the handlers, would flip what users see. A test should press each card button and check that Best clears the favourite mark and Simple sets it.